Personal-data cleanup of history events stops at the first price-quote visualizer that returns false. The remaining visualizers are never scrubbed, and any scrubs already done are not saved. Cleanup should go through every visualizer and persist the event whenever any of them actually changed something, so that no personal data is left behind or lost unsaved.

Right now the loop over data.Pqs awaits CleanupPersonalDataAsync on each visualizer and returns false as soon as one returns false. A visualizer that has nothing to scrub therefore cuts the loop short. Later visualizers keep their personal data, and changes made by earlier ones stay only in memory. When every visualizer returns true, the event is saved even if nothing changed. I read the false return as "nothing changed" and not as an error, which is why an early exit is wrong here. So I call every visualizer, OR the results into a changed flag, and return false only when none of them reports a change. I am not switching to save unconditionally, because that would write events that did not change.

The edge case is an empty Pqs array. It is currently saved, so I start the flag as true when Length is 0 to keep that behaviour. A null Pqs also still falls through to SaveAsync. Several sibling history items (PqVisualizers, Fares, another Pqs) use the same early-exit loop, so they get the same treatment, along with their comments and doc summaries. Tests should cover these cases: a false first visualizer followed by a true one still cleans both and saves; all false means no save; an empty array still saves.